On the daily battle result screen, material items among the rewards do not get their proper icon. Equipment and consumable rewards already show their images. Material rewards should show their own image too, so players can see what they received.

For each reward entry, the result panel takes the looked-up table object and casts it to Table_ItemEquip and to Table_ItemConsumable. For whichever cast succeeds, it copies that row's ImgName into keyString, and then adds a UIDailyBattleReward child under _tbReward. A Table_ItemMaterial row matches neither cast, so keyString keeps whatever it held before. That is probably an empty or default value, and the reward shows a wrong or missing icon.

The fix that fits the code is one more branch of the same kind: cast obj to Table_ItemMaterial and use its ImgName when the cast succeeds. This assumes that type has an ImgName field, which I should confirm. The item types are presumably separate, so at most one cast succeeds and the order of the checks does not matter. A test should check that a material reward produces keyString equal to its ImgName, and that equipment and consumable rewards still get theirs.